Editing channel names on a second graph widget corrupts that widget's legends. I rename a channel on one graph widget and tap Done, which works. I then open the edit popup on another graph widget on two loggers' temperature channels. Its name fields should show that widget's own channel names, but they show the name I just typed on the first widget, and that name gets stored on the second widget's channels. The second widget's defaults are longer than the name field's 40-character typing limit. Each widget's rows must open with, and keep, their own stored names, on screen and after a restart.

The name field's text-changed handler in EditChannels limits typed names to 40 characters. When a change makes the text too long, it writes the old value back into the Entry. Because the binding is two-way, that old value also lands on the bound ChartData. The handler already spares one load: a null old value means the binding is filling the Entry for the first time. The existing test covers the first widget only. It types "Greenhouse", then 41 x's, and checks that the first widget keeps its legends on screen and as stored.

The popup's list does not build fresh rows for every widget. It hands the existing rows on from the first widget's channels to the next widget's channels. When that happens, the Entry takes the new channel's name before its BindingContextChanged fires. So the text-changed event sees a non-null old value, which is the previous channel's name, for example "Greenhouse". The new text is the second widget's long default name. The handler takes this for typing and refuses it, putting "Greenhouse" back. By then the entry's BindingContext already points at the new channel, so the two-way binding stores "Greenhouse" on the wrong widget.

Nothing in the event arguments tells this load apart from typing. Raising the length limit or special-casing long defaults would only hide the problem. What differs is that the entry's channel has changed since its text was last loaded. I will keep a dictionary from Entry to the ChartData it last showed, updated in a BindingContextChanged handler. In the text-changed handler, once chartData is known, I skip the change if it does not match the recorded channel. That treats the change as a load, kept as stored. Once BindingContextChanged has run, the two match, and real typing is limited as before.

Edge cases: on a row's very first binding the dictionary has no entry, so GetValueOrDefault returns null. That differs from the non-null chartData, so the load is skipped, which agrees with the existing null-old-value rule. A null BindingContext already returns earlier. The new handler must also be wired to the Entry's BindingContextChanged in the popup's markup, which still needs doing. I should also check whether rows can be handed on in any order where BindingContextChanged fires first. In that case the old path would apply again.

For the test, I will pull the Done-and-verify steps into a local DoneAsync so both widgets get the same checks. Those checks are the widget's ChartDataSource legends, the TelnotroTags texts shown on the main page, and the names as stored by WidgetFactory.GetWidgetsByDashboardAsync. The stored check currently waits for the renamed tag to read "Greenhouse", which only fits the first widget. It has to wait instead until every tag in legends matches the stored value, then assert equality.

Then I will call ChannelNamesAsync again on the dashboard for a second widget. The test must assert that the name fields' texts equal that widget's own legend values right after opening, before any typing. It then runs DoneAsync to confirm the names survive on the widget and in storage. The summary comment should describe this second widget too.